Exported step time is wrong or missing. The grid shows each charge step's duration as an hour, "1:00:00.000", and record 2's step time as "0:01:00.000", but exports do not carry those same values. In particular, the Excel export loses the record's step time. Exports should show step and record times exactly as the grid does, so that users can trust exported data against what they see on screen.

The export tests today check the cycle and step type counts in AssertCyclesAndSteps. They find record 2 only by its capacity and energy values, "16.667" and "52.415". Nothing checks time columns, so a bad or empty step time passes unnoticed. The problem probably sits in how the step-time field is mapped or formatted during export. The field enum is changing alongside, with several unused names being dropped, and that mapping still needs a look. I want the exported text to match the grid's own "h:mm:ss.fff" form, not a raw number of seconds.

For the tests, AssertCyclesAndSteps should also require that exactly 3 lines hold the CC_CHG step text together with "1:00:00.000", one for each charge step. The record-2 assertion in both the full export and the row-limited export should also require "0:01:00.000", but only when the type is "rbExcel". The other export formats may lay out or omit that column differently, so I condition the check rather than loosen it everywhere. The layered report test elsewhere also pins step time and absolute time, which covers PDF as well.